Several mission behaviours need fixing and pinning down in the mission tests. Leaving a mission via the leave-mission warning charges soft currency even when no game is running. Generating several missions at once stalls while the game is paused. A location collection added after one is removed can reuse an ID that is still taken. The binary data reader accepts any serialized type, not just the game's own. The three-argument mission generator should also be covered. Each case should behave as a player or designer expects and stay that way.

The mission tests already show that leaving a running mission leaves a balance of 200 and returns to the main menu with GameStarted false. I want to call GoToHomeMenu on LeaveMissionWarning again in that state, with the balance set to 1000, and see it stay at 1000. The leave penalty probably does not check whether a game is running, so it needs a look. The rule I want is simple: with no game running, there is nothing to abandon and nothing to charge.

For mission generation, I suspect GenerateMultipleMissionsByDifficulty waits on frames or scaled game time between missions. If so, it never finishes while Time.timeScale is 0. The test should pause time, step the engine once, run the call on a task and demand it finishes within 10000 ms. Then exactly two missions must be added to db.Missions. The wait belongs outside the generation loop, or the loop should not depend on scaled time. I also want to cover the three-argument MissionGenerator constructor. A mission it makes should take db.Missions.Count as its ID, like the fuller constructor does.

The location collection IDs are probably derived from the count. The existing test reaches 8 collections with the last ID 8. If I remove one, the count drops to 7, and a count-based ID for the next addition would be 8, which is already in use. The new collection has to get 9, an ID nothing holds, so the fix should base it on the highest existing ID and not on the count. The test removes the second collection, adds one built from the first collection's locations, and checks that the last ID is 9.

For the binary wrapper, reading any type the formatter can rebuild is broader than the game needs. Write a List<int> to a separate file, then read it back as object, and I expect a SerializationException. The deserializer should only bind types belonging to the game. The Progress round trip at 75 percent must keep working, since that is a game type. Other files move alongside this, the empire tests covering job reloads and collection during a drive, but they do not touch these mission paths.